Alert e-mails and SMS messages can't be produced yet. The step that turns an alert's subject or body template into the final text throws NotImplementedException, so every alert that reaches it fails. I want {{name}} placeholders in a template replaced with the occurrence's details (date, hour, failure, limits, totals, device, extra fields, portal URL) or with a field from the employee's or visitor's record. Dates should be readable and culture-independent. Unknown placeholders should stay as written so template mistakes are visible instead of silently blanked.

Right now the template-filling method only throws NotImplementedException. Its signature already carries everything a message could mention: the template, occurrenceDate, movimentFailure, alertLimit, hoursTotal, daysTotal, documentType, deviceName, the three extra fields, portalUrl, an employee DataTable and a visitor DataRow. Alert processing, which now reads templates such as employeesBodyTemplate alongside each employee alert, has nothing to turn them into text.

I'll collect the occurrence values in a dictionary keyed case-insensitively. The date becomes occurrenceDate formatted yyyy-MM-dd and the hour HH:mm, both with the invariant culture. I'll then replace every {{ name }} pattern with a regular expression, allowing whitespace inside the braces. Lookup order is the dictionary first, then a column of the record row. That row is the first row of dtEmployee when it has any rows, otherwise drVisitor. Reading columns by name means any employee field, including the department and cost center names that getEmployee joins in, is usable without listing each one. A fixed set of string.Replace calls can't do that.

Edge cases:
- A null template yields an empty string.
- Null occurrence values become empty.
- A DBNull column probably renders empty through ToString.
- DateTime columns print as yyyy-MM-dd at midnight and as yyyy-MM-dd HH:mm otherwise.
- Columns decrypted to text, such as dateBirth, stay as text.
- An unknown name returns the original match untouched.

Tests should pin down:
- a mixed template with spacing and case variations
- the fallback from employee to visitor
- the midnight and non-midnight date formats
- a null value
- an unknown placeholder left in place